Awaiting the workspace symbols agent's start never returns, because it waits on a completion that nothing ever sets, so anything that awaits the agent's start hangs. Its message handling, its start and how it reports its stage also need to move into the closure-based implementation in the `SymbolIndexing` namespace. In addition, the parser's common namespace has been renamed to `Vallavan.ALParser.Common`, so this file no longer compiles. The agent should build again, its start should complete, and the messages and stage reporting should still behave as the agent's state rules describe.

Today `WorkspaceSymbolsAgent` holds its own message loop. `OnMessageAsync` dispatches on `WorkspaceSymbolsAgentMessage`, `Stage` maps the agent's state onto `WorkspaceSymbolsAgentStage`, and `StartAsync` awaits a task source. The code's own remark says nothing ever completes that source, so awaiting `StartAsync` never returns. That is the behaviour I need to get rid of. On top of that, the file still imports `AlParser.Common`, and the parser's common namespace is now `Vallavan.ALParser.Common`, so the using directive has to follow it.

The replacement logic is the set of closure classes in `WorkspaceSymbolsAgentLambdas`: `StartMessageHandler`, `FileTotalHandler`, `AddFileAsync`, `ObjectCountUpdater`, `BuildIndexAndComplete` and the rest. Each one takes the agent as `@this` and works directly on its fields. They live in a separate class, `WorkspaceSymbolsAgentLambdas`, in the `SymbolIndexing` namespace, so the agent's private fields are out of their reach. I am making every instance field internal: `options`, `agentDescriptor`, `usage`, `completion`, `state`, `progress`, `fileTally`, `objectCount` and `indexBuilderRef`. The statics `trace` and `lastId` become internal as well. The closures' static part sets `trace`, and the agent's new static constructor runs that class constructor before the first agent exists. I am writing `usage` with the fully qualified `Vallavan.Basis.Cleanup.ResourceTracker` so that it does not depend on how `Cleanup` resolves after the namespace change.

I am not rewriting the three members in place. Instead I am putting the current `Stage`, the whole `IAgentProtocol` region and `StartAsync` behind a conditional compilation symbol that the build probably does not define. Their replacements go in the agent's other partial file and in the lambdas. Keeping the current bodies compiled out, rather than deleting them, leaves the old dispatch next to the new one for comparison while the closures settle. Because both sets of members are never compiled together, there is no clash between duplicate explicit interface implementations. The small posting members `HandleFileTotal`, `HandleFileUpdated` and `HandleFileUpdatesCompleted` stay as they are, as do the `Descriptor` and `Progress` members of the `IProcessAgent` region and `ObjectCount`. I have to take care that the `#endif` before `#endregion` closes the block without swallowing the region marker.

A few points need care. The state rules in `WorkspaceSymbolsAgentState.CanProcess` say that Initial accepts only Start, Started accepts everything except Start, and Resolve and Stopped accept nothing. The new handlers must respect these, especially a late file update that arrives after the updates have completed. The `Resolve` state carries a `WorkspaceSymbolIndexResolutionPhase`, and the stage must report it as `WorkspaceSymbolsAgentStage.Resolve` with the same phase, not collapse it to Indexing. `Completed` should appear only once `BuildIndexAndComplete` has produced the index. `fileTally` is a value option and can still be unset when updates complete, so progress must not assume a total.

Other parts of the code have to move with this. The other partial file must supply the constructor, `Stage` and a `StartAsync` that actually completes. The lambdas must cover every message case. Every other file that imports `AlParser.Common` needs the same rename, and that still needs checking across the project. `WorkspaceSymbolIndex` and `ObjectSymbol` already use the new namespace.

A test should create an agent through `New`, await its start and assert that the await returns. It should then post a file total, some file updates and the completion, and check that `Stage` passes from Initial through Indexing and a resolve phase to Completed, that `ObjectCount` reflects the added objects, and that the result is a built index. A second test should post a file update before Start, or after completion, and confirm that it is not processed.